Several local variables in the game code have names that are misspelled or say nothing about what they hold, and that makes the spawning and animation logic harder to read than it should be. In the row-spawning loop, the variable that remembers what kind of object went into the previous lane has a name that suggests a colour. The variable for the obstacle-kind roll is opaque. The spelling problems elsewhere have the same effect. The wanted outcome is names that describe their purpose, with the game's behaviour left exactly as it is.

In the row-generation loop of GameManager, a variable called green_obj is reset to 0 before each row's lanes are walked. It is set to 1, 2 or 3 when an enemy, item or obstacle is placed, and to 0 when nothing is placed. At the top of the next lane it is switched on to update the same_enemy, same_item and same_obstacle counters. The comment above that switch already says it holds the kind placed in the previous lane, but the name points to a colour that plays no part here. I'll rename it prev_obj everywhere, including inside that comment. In the obstacle branch, drt holds a roll from Random.Range(1, 101) that is compared against 70 to pick between the two obstacle kinds. obstacle_rand says what it is.

I considered a bigger cleanup, such as turning the 1/2/3 codes into an enum. That would touch the switch and the pt band logic and carry more risk. The request is purely about readability of names, so I'll keep the integer codes as they are and rename only.

The same kind of problem exists in other files, so they are renamed at the same time. ResultManager.Chick is really a click handler. It is public, and UIResultBgClick calls it, so its call site has to be renamed along with it. Any other callers probably need a search before I rename. The rest are locals that are safe to rename: auido in TitleManager becomes audio, rate in EventObj, which is actually the current map distance, becomes map_pos, and both moe and move become sec because they hold whole seconds used for sprite toggling. For the local named audio, I need to check that it doesn't clash with a field or property of the same name in that class, and that the shadowing is harmless if one exists.

No behaviour should change. The check is that the project compiles and plays the same. Tests worth keeping are one that, given a seeded Random, row generation produces the same layout as before, and one that a background click on the result screen still skips the animation on the first tap.